The screen-position code in TuoLuoItem that places gcom_bar over the object uses meaningless names like `a` and `a2`. That makes the world-to-screen-to-UI conversion hard to follow. I want descriptive names that say what each value is, with behaviour left exactly as it is. The same cleanup is going into the similar code in other scripts.

The code takes transform.position through Camera.main.WorldToScreenPoint and stores it in `a`. It flips the y axis against Screen.height, converts the result with GRoot.inst.GlobalToLocal into `a2`, and then sets gcom_bar.position. The bar is centred horizontally by half of actualWidth and raised by half its height plus 100. Nothing here is broken. The problem is that `a` and `a2` hide which step is the screen point and which is the UI-local point. BossItem repeats the same conversion, and the similar names there are getting the same treatment.

I'm renaming them to `screenPos` and `localPos`, which match the two coordinate spaces. I'm keeping the inline code rather than pulling out a shared helper with BossItem, because the offsets differ (100 here, 150 there) and the goal is clarity with no change in behaviour. The arithmetic and the 100f offset stay identical. The check is that the bar still sits in the same place over the object.